Some local names in the settings window's code-behind are hard to read. The color converter in the simple-mode background and foreground gallery handlers is named with an odd truncated PascalCase local. The helper that copies hotkey settings from one accelerator control to another takes parameters called a1 and a2, which does not say which one is overwritten. I want these names to state their role, so the copy direction is obvious and the style matches normal C# conventions. Behavior must not change.

In the gallery tool handler, the "SimpleBackground" and "SimpleForeground" branches each create a local ColorConverter named ColorConve. They turn the item's Tag string, an "#AARRGGBB" value, into a Color for SettingSimple and then refresh txtSimplePreview. The name is a truncated word and PascalCase, while locals are normally camelCase. AcceleraterDataExchange(a1, a2) copies IsCtrl, IsAlt, IsShift and Key from a2 onto a1 and then calls a1.MakeText(). The only hint about direction is the argument order, such as this.aclNormal, this.aclSimple at one call site. A reader has to open the body to learn that the first argument is the one overwritten.

I am only renaming. The converter local becomes colorConverter in both branches. The parameters become target and source, which matches what the body does: the first is written to and re-rendered, the second is read. I considered making the method static, or turning it into a copy method on Accelerater. That would change the structure and could touch other code, and all I need is clearer names in this file. Both names are local to their scope, so no call site needs to change. The positional order stays the same, and target is still the one whose MakeText runs.

No behavior changes, so a test does not need new assertions. A check that copying hotkeys from aclSimple into aclNormal still updates Ctrl, Alt, Shift and Key and regenerates the text is enough. So is a check that picking a background or foreground color still updates the preview brush.